The product and branch popups can get stuck or behave wrongly. After a failed cart request, or a tap on a branch with missing data, later taps on products, schedules or map buttons can stop responding. The stock limit is also off. It rejects a request equal to the available stock, and it ignores units already in the cart, so customers can overfill the cart. When the server fails to return branch info, the app still tries to open the business page instead of telling the user. When an unexpected error occurs there, the loader stays on screen and nothing is logged. All of these paths should recover cleanly and tell the user what happened.

Several handlers use boolean guards to prevent double taps: `App.isPageOpen`, `OpenSucursal`, `OpenShowSchedule` and `OpenGoogleMaps`. Some early-return paths exit without restoring them. In the cart flow, when the helper returns `STATUS_CODE.ERROR` or `STATUS_CODE.EXCEPTION`, the code logs to the console, removes the loader and returns, but `App.isPageOpen` is never reset. It is probably set to true earlier in the same handler, so it stays locked. In the schedule handler, the null-`sucursal` return and the "a `HorarioSucursal` is already on the popup stack" return both leave `OpenShowSchedule` false. The Google Maps handler does the same with `OpenGoogleMaps` when `sucursal` is null. I will reset each flag right before those returns. That matches how the normal paths probably release them, and it is simpler than restructuring every method around try/finally.

The stock check is the real bug in adding products. When `venderSinStock` is false and `existProduct` is non-null, the code tests `cantidad >= producto.stock`. That rejects a request for exactly the available stock and ignores what is already in the cart. I will compare `existProduct.producto.cantidad + cantidad` against `producto.stock` with a strict greater-than. The outer condition already requires `existProduct != null`, so dereferencing it is fine. I still need to check what happens when the product is not yet in the cart. In that case `existProduct` is null and this block is skipped, so that path probably needs a look on its own.

In `ViewSucursal`, the final `else` builds a `NegocioPage` from `info.Result` even when the call failed. I will add a branch for `!info.IsSuccess()` before it that shows a warning `AlertDialog` and does not navigate. The loader is still removed afterwards, as it is now.

The catch block currently swallows everything, leaving `laoder` on screen. I will remove the loader only if `PopupStack` still contains it, because the exception may come after it was already removed. Then I will send the error through `CoreController.SendLogError` with `Methods.GetInfoDevice`. `OpenSucursal = true` already sits after the try/catch, so that guard is fine.

Tests should pin down the following. Adding up to exactly the remaining stock succeeds, and one more unit is rejected when units are already in the cart. After a simulated ERROR or EXCEPTION from the cart helper, a second product tap opens the popup again. A failed branch-info response shows the warning and pushes no page. The schedule and maps buttons work again after a null-item tap.